Code that works with this control through the IUIItem interface can set whether the item is enabled but cannot read the state back. The file also imports namespaces that are being cleaned out of the UI helpers, so it no longer builds cleanly. Callers need to read the enabled state, and the file should compile with only the imports it uses.

Today the explicit implementation of IUIItem.IsEnabled has only a setter. It assigns the control's own IsEnabled and then does whatever else follows in its body. Anything holding the control as an IUIItem has no way to ask whether it is enabled. The interface probably declares a getter now, or is about to. The simplest fix is a getter that returns the control's IsEnabled. It should not keep a separate backing field, because that could drift from the WPF property when IsEnabled is changed directly or through a style. The setter stays as it is.

The file also imports Argon and Helpers.Automation, and nothing here seems to use either. Those namespaces are probably being emptied or moved while the native interop types gather under Helpers, so I'll drop both imports. Other controls with stale imports need the same look. A test should set the value through IUIItem and read it back through both the interface and the control.